The page URL screen's approval-status mapping still uses the old page-feed status names: EDITORIAL_REVIEW_COMPLETED, CHANGE_REQUESTED, PENDING, DECLINED and REMOVED. The PageFeedItem service (V201901) now returns different values. Each status from the service should show the matching combo-box label. Otherwise statuses read from the API cannot be displayed, and the form stops building against the updated service types.

Today `_dicApprovalStatus` maps five `PageFeedItemApprovalStatus` members to the `Const.CmbApprovalStatus.Const.Name` labels EditorialReviewCompleted, ChangeRequested, Pending, Declined and Removed. The service proxy for the V201901 PageFeedItem namespace is being updated. `PageFeedItem` now carries `approvalStatus` typed as `PageFeedItemApprovalStatus`, and `uploadType` becomes an enum. So the enum members the dictionary keys on probably no longer exist, and the keys have to become the new ones. I'd rather re-key the dictionary than rename the display constants, so the UI text and combo-box entries stay as users know them.

My pairing is APPROVED to EditorialReviewCompleted, APPROVED_WITH_REVIEW to ChangeRequested, REVIEW to Pending, PRE_DISAPPROVED to Declined and POST_DISAPPROVED to Removed. The pre/post pairings, and APPROVED_WITH_REVIEW to ChangeRequested, are my inference and deserve a check against the API docs. The enum may hold members outside these five. Any lookup that uses the indexer would throw on such a value, so the call sites still need a look. Other code that touched the old members or the numeric `uploadType` needs updating too. A test should check each service value maps to its intended label, and the reverse lookup from label back to status.